Opening a source document (cash book, purchase, purchase return, sale, sale return, journal voucher) from a transaction list is gated by a different privilege depending on which screen the user starts from. Here the gate is a "view transaction" privilege. Other screens use bill, voucher or account-doc privileges for the same action. As a result, the same user can open a document from one screen and be silently refused on another. Opening a given document type should depend on one privilege per type, applied the same way on every screen. That makes access predictable and lets administrators configure it in one place.

In this form, the method that opens the document behind a selected row branches on dcDocType. For each type it calls Program.CurrentUser.GetPrivilege with a "View…Transaction" member, such as ViewCashBookTransaction, ViewPurchaseTransaction or ViewJournalVoucherTransaction. If the check passes, it builds the matching dialog from iActualDocID and returns whether ShowDialog gave OK. The wait cursor is set first, and the comment says the return goes through a finally block that resets it. Other screens do the same drill-down but gate it with unrelated members: CASH_BOOK_VOUCHER, PURCHASE and SALE in one, PurchaseBill and SaleBill in another, CashBook_Doc and PurchaseAccount_Doc in a third. This is the root of the inconsistency. The action is identical, but the privilege depends on the calling screen.

I want a single privilege per document type that means "may open this document": CashBookDoc, PurchaseDoc, PurchaseReturnDoc, SaleDoc, SaleReturnDoc and JournalVoucherDoc. Every caller will use these. I could reuse the existing View…Transaction members everywhere, but they read as rights to see a transaction listing. These dialogs can come back with OK and change data. Picking any one of the other screens' names would carry its odd naming to the rest. A neutral per-document name is clearer, and it matches the dialog classes being opened.

Other places have to move in step. The privilege enum needs these members, and the callers in the other forms switch to them, including the IssueVoucher branch elsewhere, which probably gets its own counterpart. I still need to check three things. First, how privileges are persisted and assigned: if stored grants are keyed by name or ordinal, existing users could lose or gain access unless the old grants are mapped over. Second, whether the old members are referenced anywhere else, such as menus or the privilege editor, before anything is removed. Third, the denied path. When a check fails, the branch just falls through, so I should confirm what the method returns afterwards. That path should stay quiet and still reset the cursor.

A test should pin the behaviour per document type. A user holding only the matching privilege opens the dialog, and a user without it does not. It should also check that the outcome is identical whichever screen the request comes from. A further case should hold only an old privilege, such as ViewSalesTransaction, and confirm it no longer grants access, or is migrated, depending on the persistence decision.